Many catch blocks in the Connect add-in code build a localized error message from Strings.Msg_Error_ErrorOccured and the exception text, then never use it. The only thing that actually happens is a trace call with the full exception. These dead strings trigger unused-variable warnings, waste a localized resource lookup and formatting call on every failure, and suggest to readers that the user gets an error dialog, which they do not. Please clean up these handlers so they only do what they really do today, with no change in behaviour.

Throughout this file, the catch (Exception _Ex) blocks follow the same shape. They declare a local strMessage built with string.Format using CultureInfo.InvariantCulture, Strings.Msg_Error_ErrorOccured, a doubled Environment.NewLine and _Ex.Message. Then they call LogUtils.Tracer.Instance.TraceWL3 with _Ex.ToString(). Some blocks also do a little more: one sets bIsWrapMailInspector to false, and others return null, string.Empty, or let control fall through to a later return of false, 0, true or strItem. In none of the blocks I am touching is strMessage read after it is assigned. It is not passed to a message box or to the tracer, and it is not returned.

So the cause is leftover code. The format string was probably meant for a user-facing dialog that either got removed or was never wired up. What is left is an allocation and a resource lookup on every error path, plus a compiler warning for each block. It also misleads anyone reading the handler, who could assume the user sees a message when the handler actually fails quietly and only logs.

I can see two ways to fix the mismatch. I could finally show strMessage to the user, or I could delete it. Showing it would change behaviour a lot. Many of these handlers sit in inspector-wrapping and item-property helpers that can run often and in the background inside the host application, so popping dialogs there would be a regression, not a fix. The task is explicitly behaviour-preserving, so I delete the declaration and its trailing blank line and leave everything else in each catch block alone. That keeps the TraceWL3 call, the bIsWrapMailInspector = false assignment, and every return statement. I also keep _Ex itself, because the trace call still uses it.

I need to check a few edge cases. Evaluating strMessage could in theory throw inside a catch block. For example, a missing resource would make Strings.Msg_Error_ErrorOccured fail, and that exception would escape the handler. Removing the line takes that risk away, which only makes the handlers more robust. I also have to make sure no block has code after the trace call that reads strMessage. In the hunks I'm changing, the block either ends, returns a literal, or falls through to a return that doesn't involve strMessage. One block has trailing whitespace after its closing brace; I leave that alone.

Other things may need changing too. After this edit, CultureInfo may no longer be used anywhere in the file. If that's true, the System.Globalization using directive becomes unnecessary, and I'd drop it in a separate tidy-up after checking. Strings.Msg_Error_ErrorOccured may still be used elsewhere in the project, so I leave the resource entry as it is. I should also search the rest of the file for the same pattern in catch blocks outside these regions. Any that do use strMessage, for example by passing it to a dialog, must stay exactly as they are.

A test should pin down that the observable behaviour is unchanged. Each affected method should still swallow the exception, write a trace entry containing the exception text, and return the same fallback value: null, string.Empty, 0, false, true or the current strItem. The method that wraps the mail inspector should still leave bIsWrapMailInspector false after a failure. The build should also show the unused-variable warnings for these locals are gone.